When an automatic attempt to join the heater's Wi-Fi finishes and the phone is not on the heater's network, the "Conectando..." popup stays open. The user is then left with a stuck indicator. Any attempt that ends without the heater's SSID should dismiss that popup.

In this connection routine, the POPUP_close flag marks that the "Conectando..." popup is up. Just before this spot, the code already does some popup handling on the main thread. The code then falls through to the Android fallback, which opens the system Wi-Fi screen after three failed tries on versions other than 10. Nothing in that path dismisses the indicator when Ssidconected does not contain AquecedorSSID, so a failed attempt probably leaves it on screen. I add a check right here: if POPUP_close is set and the heater SSID is absent, clear the flag and pop the popup on the main thread. The pop is guarded by PopupStack.Count > 0 so nothing is popped when the stack is empty. Clearing the flag before dispatching keeps the next pass from popping twice.

I keep the Contains test because it matches how Ssidconected is compared elsewhere in this method. Placing the check before the count >= 3 branch means the popup is already gone when the settings screen opens. A related edit elsewhere pops the popup when the location request fails. A test should show the indicator disappearing after a failed join, and should check that nothing extra is popped when the attempt succeeds.